The string overload of MED_DCM_DS_DE_insert sends Japanese text to the native ImageGear call in a form that may not match what it expects. It needs to reliably pass Shift-JIS bytes with a trailing NUL, and a length that excludes that terminator, so DICOM elements store the intended text.

Right now the string overload computes size_of_data with SJIS_ENCODING.GetByteCount, but hands the .NET string itself to MED_DCM_DS_DE_insert_A. That means the native side gets whatever encoding the interop layer chooses when it marshals the string, which is probably the system ANSI code page and not necessarily Shift-JIS. The byte count and the buffer can then disagree, and non-ASCII text may arrive garbled or truncated. The fix is to encode the text myself with SJIS_ENCODING, appending "\0" before encoding so the buffer is NUL-terminated, and to report the length as bytes.Length - 1 so the terminator is not counted.

The resulting byte array is passed to MED_DCM_DS_DE_insert_A. I still need to confirm that a byte[] overload of that delegate exists, since the existing byte[] overload of MED_DCM_DS_DE_insert probably already uses one. If lpData is an empty string, the buffer is just the terminator and the size is 0. A null lpData no longer throws, since null + "\0" is just "\0", whereas it threw on GetByteCount before, so that behaviour changes. A test should insert kana or kanji, read the element back, and check that the bytes match the Shift-JIS encoding and that the stored length matches too.